CheckoutView and several other pages are split across multiple partial-class files, and each part repeats the XamlCompilation attribute. This breaks or clutters the build, and stray unused usings add noise. The pages should build cleanly and keep compiled XAML.

CheckoutView is declared in several partial files. Each one carries [XamlCompilation(XamlCompilationOptions.Compile)], and some also carry their own constructor calling InitializeComponent. Attributes on a partial type merge into one declaration, so a non-repeatable attribute applied in more than one part is a duplicate-attribute error. Two parameterless constructors would also clash. In this part I drop the attribute. I also drop the Akavache, Analytics and Repository usings, which appear unused by the template-building code here; I'll let the compiler confirm that.

I could have made the attribute repeatable or moved the templates out of the partial type. Keeping a single declaration per page is simpler. The other CheckoutView parts, and ReceiptsView, ReceiptView, CartView and CarPartsFindView, get the same cleanup. I still need to check that each page keeps exactly one XamlCompilation, whether on a partial or at assembly level, and exactly one constructor calling InitializeComponent. HomeView shows that pattern. A test should confirm that the project builds and that each page still constructs and lays out its templates.